The highway-engineering window's survey-to-site coordinate converter (大地坐标 to 施工坐标) has no automated coverage. We want a test that loads a small point file, sets a site origin and an azimuth entered as an angle, and checks the converted coordinates. It should then switch the direction and check that converting a site point back gives the expected survey coordinates. The conversion feeds construction stakeout, so a silent regression in the rotation or offset math would put marks in the wrong place.

The test class already drives GongLuGongCheng through helpers such as NewMachine, WithFile, DataFile, NoMessages, Cell and CloseWindow. The ZhuiPo test just before this one follows that pattern. The DaDiToSiGong grid and its toolstrip are not covered yet. I'll follow the same style: load g-dd.csv through ToolStripCBXdaditosigong_ReadData and assert that the grid has 3 rows. Then I set QiDianX/QiDianY to 1000 and pick index 1 in ToolStripCBXdaditosigong_dianOrAngle, which I take to be the mode where direction is given as an angle. I enter 90°0′0″ in the degree, minute and second boxes and press Cal inside NoMessages so any error dialog fails the test.

The assertions depend on what g-dd.csv contains, and that still needs a look when I write the file. With a 90° azimuth, row 0 should come out as 10 in column 3 and 0 in column 4. For row 1, column 4 should have magnitude 5. I use Math.Abs there because which side counts as positive depends on the handedness convention, and pinning the sign isn't the point of this test. All coordinate checks use 4-decimal precision to allow for floating-point error from the trig.

For the inverse direction I press ToolStripButton_dadiOrSiGong, write site coordinates (10, 0) into row 0, and recompute. The origin and angle stay as set, so I expect (1000, 1010) back. That checks the inverse rotation is consistent with the forward one, rather than just checking a single formula.